The reporting code has no tests for three behaviours we rely on. A database that has been migrated but has no tile set should still produce a summary that reports the tile set and recipe name as "Unknown" rather than failing. A particle's maximum inscribed circle diameter should come out in microns at the correct scale. Sample density should be a weighted average over measured area only, so unmeasured area does not lower it. I want each of these covered by a test so a regression shows up straight away.

I am adding tests only. No production code changes, so each test describes behaviour the reporting layer should already have. Before relying on any of them I will run them against the current code. If one fails, that is a real bug to fix separately, and I will not bend the expected value to make it pass.

The summary test exercises the end-to-end command path through `ReportsMeasurement.Run`. I run "db-migrate" on a fresh `XRayData.db` in an "empty" subfolder of the measurement folder, then run "reports-summary" on that folder. The first output line should be "tileset Unknown", and some line should be "Recipe Name: Unknown". This is the degenerate case: a schema with no data. Probably only the tile set and recipe lines need pinning, because the remaining lines depend on whatever the summary prints for empty tables.

For the inscribed circle, I build a `Models.Particle` directly from one fragment. The fragment has an 8-point outline of a 10x10 square, and it includes the midpoint of each side as well as the corners. The centroid at 5,5 is 5 pixels from those midpoints. So whether the calculator measures distance to outline points or to segments, the radius is 5 pixels and the diameter is 10 pixels. At 0.5 µm per pixel that gives 5.0 µm. The factors are chosen so that mistakes produce a visibly different number. Reporting the radius would give 2.5, and skipping the pixel-size scaling would give 10. I create the calculator through `PropertyCalculatorFactory` with the real liberation and ESD services, an anonymous stage-coordinate calculator and a null first argument. I am assuming the inscribed-circle path does not touch the null dependency, and I still need to confirm that.

For density, I load the reference minerals file and look up the Pyrite and Quartz ranges by reporting-level name. I also create an unmeasured range using `SolidSolutionCompositionalRangeId.Unmeasured` and give the three ranges areas of 40, 20 and 40. If unmeasured area is left out, the expected density is (40·5.0 + 20·2.65)/60. If it is wrongly kept in the denominator, the result is noticeably lower. The expected value assumes the reference file holds 5.0 for Pyrite and 2.65 for Quartz, and I need to check that. I compare to 9 decimal places so floating-point summation order does not make the test brittle.